The send routine in the exception reporter's WinForms dialog carries leftovers. A `files` counter is incremented for each checked attachment but never read, and the continuation task goes into a temporary only to be returned. The routine should be trimmed so it reads cleanly, with no change in behaviour.

Right now the method clears `_report.Config.FilesToAttach`. It then walks `AttachmentsGV.Rows` and adds the `Tag` of each row whose "doSend" cell is true. Along the way it bumps a local `files` counter that nothing in the method ever reads. After that it builds the `SendReport` continuation, assigns it to `t` and returns `t`. Both are dead weight. The counter suggests someone meant to use a count, perhaps for a message or to skip sending when nothing is attached. I'm not adding that behaviour here. I'm only removing what does nothing.

Returning the `ContinueWith` expression directly gives the same `Task` object. The `source == tokenSource` guard still runs inside the continuation, and it is still scheduled on the UI synchronization context, so callers see no difference. I should still search the project for any other use of a file count or reflection on these locals, though that is unlikely for locals. A test would check that only rows with "doSend" checked end up in `FilesToAttach`, and that the returned task finishes after `finished` has run.